Some rules break in ways players notice. The fever gauge fills by frames, not by time, so at 120 fps it fills faster than at 60. A time trial can fail to end in a win at zero when missiles have flown off the field but are still counted. A feature unlocked while an unlock banner is showing must wait its turn behind the banners already queued. I want each of these pinned down by a rule test, so the game behaves the same on every device and in every case.

In FeverManager the hold timer already advances by Time.deltaTime / 4, but each frame adds the timer's square times missileInZone to absorbePartsTime with no time factor. A device that runs twice as many frames fills the gauge about twice as fast. I scale that gain by Time.deltaTime * 60, so one 60th of a second adds what one frame at 60 fps adds now. I don't change the curve, because its square shape is the intended feel. To test this I enter the Missile challenge, add one missile zone, and set Time.timeScale to 0.5 so the frames are half as long, as on a fast device. Then I wait and check that the gauge lands in a narrow band, 0.31 to 0.33. A frame-counting version would overshoot that band.

For the time trial, the win at zero probably depends on the live missile count. Missiles fired 40 units away vanish from the field but may still be counted. That cause and its fix still need a look. My test fires five missiles far off, waits out the clock, and expects a score of "0" and ShowChallengeSucceded on screen.

For banners, CheckUnlockFeature with DaysPlayed while a banner is playing must queue the new unlock behind the others, not drop it or cut in. The queueing code also needs checking. The test asserts which icon shows at set times. The related job tests cover a few more things: a missile gone far away during a video continue, no dead Missile left subscribed to OnChangeSpeed after game over, and SetBackgroundActual updating the cached value.